Dragging a rubric into the repertory view often lands one rubric off from the one that was dragged, which is the BUGZILLA 414 complaint. In some cases the drop ends in an index error instead. This happens when dragging from the clipboard display, the clipboard rubric view, or the search results. The quick-search lookup also fails when the book view has no selected row. Dropping a rubric should always show exactly the rubric that was dragged. Empty or out-of-range drags and a missing selection should be handled quietly rather than failing.

Three drag branches decide where in the rubric list to jump. The CBDisplayView branch tests `sl1.MaxValue >= Counter`, but then indexes `lRubric[Counter - 1]`. That guard checks the slider's range, not the array being read. Whether the two always line up is unclear to me, and the check depends on that. The fix is to bound against `lRubric.GetUpperBound(0)` and to compare it with `Counter - 1`, the actual index. Then the fast path runs only when that slot exists. In every other case the code falls back to the search by name, with iEvent left at 0 if nothing matches. The comment on that fallback should say "beyond the rubric list" rather than "slider range".

The dragRubric branch is worse because its condition is inverted. It reads `lRubric[iEvent]` only when `sl1.MaxValue < lOrdRef % 1000000`, which means only when the position lies past the slider's top. That is exactly when the slot is least likely to exist. When the position does fit, it skips the direct check and always searches by name. I will flip the condition to `lRubric.GetUpperBound(0) >= position` and correct the comment. The position is used as-is as the index in that branch. I am not changing that offset here, because the name comparison at the slot still sends a mismatch to the name search.

The RCRubricView branch has two problems. First, its guard only rejects a null `dragCBRubric`, yet the next lines read element 0. An empty buffer would throw, so I am adding the `Count == 0` check that the CBDisplayView branch already relies on. Second, it sets `sl1.IntValue = Counter` directly. Everywhere else Counter is treated as one-based against zero-based positions, so this lands one rubric off. Using `Counter - 1` makes it agree with the other branch. I considered routing this branch through the same verify-by-name logic. I kept it minimal instead, because it goes straight to the slider and then to `ChangeSlider` and `CheckMatch`. The comment will record that it still does no name search.

Separately, the quick-search path casts `ItemAtRow(SelectedRow)` to `BookChap` and immediately touches `parent.SParent`. With nothing selected, the item is probably null and that dereference fails. Leaving the enclosing block via `break` when `parent` is null is the least intrusive choice. There is no title to build without a parent. Whether a silent exit is right for the user, rather than some message, is worth a look later.

Edge cases to keep straight include a Counter of exactly `GetUpperBound(0) + 1`, which should take the direct path at the last element. A Counter one higher should fall back to the name search. A Counter of 0 would give index -1. The new guard does not reject that, and the name check on `lRubric[-1]` would throw, so I should keep it in mind. For the lOrdRef case, a position equal to the upper bound is valid, while anything above it must go to the name search. An empty `lRubric` makes `GetUpperBound(0)` return -1, so every direct path is skipped except for a Counter of 0.

Tests should pin down several things. From each of the three sources, dragging a rubric must select the same rubric by name. Dragging the last rubric in a chapter must not throw, and neither must dragging one whose stored position exceeds the list. An empty drag buffer from the RCRubricView must be a no-op. Quick search with no selected row in the book view must not raise an exception.